The story part-change modal needs to build part banners from part-list entries. Today a part banner can only be set up from a part ID, a width and a callback. It keeps no reference to the part's master data or its badge, so the modal cannot read back which part a banner shows or what badge it carries. It also has no way to reach the banner's button to wire its own selection handling.

Today PartDataView is initialized with a part ID, a width and a button callback. It sets widget.width and calls button.BtnInit with that callback. It does not keep the part's master record or any badge information. StoryPartChangeModalController works from a list of entries, each pairing an MstScenarioPartData with an AppData that carries "badge_type". It needs the banner to remember both, and it needs access to the button.

I'll add an Init overload taking the master data and the AppData. It stores the part, converts the int from json["badge_type"] into APP_DEFINE.STORY.PART_BADGE_TYPE with UtilComponent.ConvertEnumVaule, and then delegates to the existing Init with partData.partId and the current widget.width. Delegating is better than duplicating the setup. I'll pass a null callback and expose the button as a read-only selectButton so the modal can attach its own handler. Some things still need a look: the behavior of BtnInit when given a null callback, and whether the converter falls back to a default for a badge value it doesn't know. Tests should pin down that an unknown badge value yields the enum default and that the banner's width stays unchanged.